Several property-grid and settings properties, such as overlap ratio, fill ratio, maximum fill ratio, length correction, density, crossing and control point size, hold percentage values but are declared with the generic ratio unit class. Their doc comments even call them percentages. They should be declared with the percent unit class so the grid and related consumers format and interpret them as percentages.

In the cable drawing occurrence, OverlapRatio_VH, FillRatioMax_VH, CurrentlyFillRatio_VH and LengthCorrection_UI are all read-only Editable properties tagged with UNIT_CLASS.RATIO. The same tag sits on the matching UVP interface declarations, the designer and nailboard occurrences, OccWrapTape, the density/crossing interface and the control point size setting. One of those interfaces documents the value as "given as a percentage, not as a length," and OccWrapTape's ApiProperty already says PropertyType = "PercentProperty". So the metadata contradicts what the values mean. Whatever drives unit display off UnitClass probably treats these as plain ratios rather than percents.

I don't want to convert the values inside the getters, because the numbers are already percentages. The mismatch is only in the declared unit class, so I'll switch every affected attribute to UNIT_CLASS.PERCENT. That covers the Editable attributes, the UvpPropertyAttribute declarations on the interfaces, the Settings attribute, and the doc comments that name the unit class. The interface and implementation have to change together so the LRS/UVP view and the property grid agree. I still need to check that PERCENT exists and has a formatter, and to search for any remaining RATIO uses on percentage-valued properties. A test should confirm that these properties report the percent unit class and show, for example, a fill ratio with a percent unit, without rescaling the value.